The extended-HTML namespace is spelled differently across the XML-serializable classes and the code that builds their serializers: different hosts and different paths appear. Since XML serialization matches namespaces exactly, elements can fail to map to their types. Every serializer and every serializable type should use one agreed namespace.

In this file, three places build an XmlRootAttribute for a type: two that register a serializer from cSpec.xmlname when _serializeDict lacks the type, and one that builds the root from es.xmlname. All three hard-code the same namespace string. The types themselves declare other namespaces in their XmlType, XmlRoot, XmlElement or XmlAnyElement attributes, and several of those differ in host and path. XmlSerializer compares namespace URIs literally, so a root in one namespace and child types in another can leave fields unpopulated instead of raising an error.

I will not copy one literal into every file, because that just invites the same drift again. I will add one shared constant and point all sites at it, including these three serializer roots. IsNullable = true on these roots stays as it is. Other serializable classes beyond the ones I have touched so far probably need the same edit, and the value I pick for the constant needs a look against the namespace that existing layout XML actually uses. Any document written with one of the other namespaces will stop binding. A test should deserialize a sample document containing each type through these serializers and check that the fields are filled. It should also check that a serializer's root namespace equals the namespace declared on the type.